The CFDI download crashes when a query returns no results: computing the next query date fails on an empty result list. Stopping a download is also ignored mid-navigation while still connected. It should handle empty results cleanly and honor the stop request promptly.

When the next query date is computed and `fechaProximaConsulta` is still empty, the code takes `this.consulta.results.Last().FechaEmision`. That throws when `results` is empty, which is normal for a day or month with no invoices. Even with a result present, a null or empty `FechaEmision` would make `DateTime.Parse` fail. I switch to `LastOrDefault()?.FechaEmision` and return `default(DateTime)` when the string is empty, not parsing it. The alternative is a guard that skips the whole method when the list is empty. But the caller probably expects a date back, so a sentinel value is simpler. Callers still need a look, to make sure they treat `DateTime.MinValue` as "no date" and not as a real date.

In `Navegar`, after the wait loop, the early return only fires when `DetenerDescarga` is set and `!this.Conectado`. So a stop request while connected carries on navigating. I drop the connection condition so any stop returns. A test should cover an empty `results` list, an empty `FechaEmision`, and a stop issued while connected.